When a purchase order is enqueued from the stereo definitions and tools management screen, each queued row takes its product from the row model's own ProductId. That value should come from the row's underlying entity, as in the other purchase order enqueue flow.

The enqueue view model builds one queued item per purchase order row. Most fields are copied straight from the row model: MainMeasureUnitId, MainQuantity, and AlternativeMeasureUnitId (used as InvoiceMeasureUnitId). ProductId is copied the same way. The other purchase order view model is moving its copy to purchaseOrderRowModel.Entity.ProductId. So ProductId on the row model is probably being dropped or no longer mirrors the entity. Either way this copy has to read the entity to keep building and to queue the right product.

I am only changing ProductId. The measure units and quantity stay on the model properties, matching the other view model. I still need to check the rest of the project for other reads of the row model's ProductId. A test should enqueue an order with several rows and assert that each queued item's ProductId equals its row entity's ProductId.